The method that checks the height difference between the upstream and downstream pipe invert elevations and their manholes is named as if it computed a minimum required flow. Its two manhole-elevation locals are named as if they held differences. This misleads anyone reading or changing the elevation-check logic, and the section comment near the pipe-loading code repeats the wrong name. I want the method and those variables renamed so they say what they actually are: a cote check and the manhole cotes. Behaviour, warnings and error-provider handling must stay exactly as they are.

The private method called CalcMinReqFlow has a summary comment saying it checks the elevation difference between the upstream and downstream pipe bottoms and the manholes. Its body does exactly that. It parses tbxStartCoteM and tbxEndCoteM, which hold the manhole cotes, and tbxStartCoteT and tbxEndCoteT, which hold the pipe cotes. It then compares the start and end differences against Hydraulic.MinH and Hydraulic.MaxH, raising or clearing warnings through WarningPreSet and errorProvider. Nothing in it computes a flow. The name is simply wrong, and the locals sDif and eDif add to the confusion. Those two hold the raw manhole elevations, not differences; the differences are only formed inside the if conditions.

The fix is a pure rename. I'll call the method ChkCotes, which matches both the summary comment and the "调用标高检查" comments at the four handler call sites. I'll call the locals startMhCote and endMhCote so each subtraction reads as manhole cote minus pipe cote. I'm deliberately not restructuring the four checks or pulling the differences into their own variables. That would be a reasonable cleanup, but it risks changing behaviour, and the point here is to make the code honest without altering it.

Every caller has to follow the rename. There are four handlers that call the method after a cote edit. Two are on the manhole side: they recompute numCoteDif and then call the check. Two are on the pipe side: they recompute numSlope from elevationOutput and selectorElevation and then call it. There is also the pipe-loading path that sets tbxEndCoteT from the slope and length. It has a dashed section comment carrying the old name, and I'll update that comment too so a text search doesn't lead back to a method that no longer exists. The method is private, so these call sites within the class are what needs updating. It's still worth a quick project-wide search for the old name in case something refers to it by string.

I'm leaving several things alone. The warning messages, including their Chinese text and the MinH/MaxH interpolation, stay as they are. The comparison operators stay exactly as written: strictly less than MinH triggers the low warning and strictly greater than MaxH triggers the high one. So does the asymmetric clearing logic. The MinH branches clear the error unconditionally, while the MaxH branches only clear it if the current error equals their own message. These checks are order-dependent on the same textbox, and swapping names must not touch that ordering.

For edge cases, nothing new arises. The double.Parse calls throw on non-numeric text today and will continue to, because they are unchanged. Call timing is unchanged as well: the check runs inside the same branches after errorProvider has been cleared for the manhole box.

Since behaviour should be identical, a test would pin down the observable effects rather than the name. Setting the manhole cote minus the pipe cote just below MinH should set the start-side error. Exactly at MinH should not, given the strict comparison. Just above MaxH should set the MaxH warning. The same cases should be repeated for the end side. Running these before and after the rename confirms nothing shifted. A successful build is itself the main guarantee that no caller was missed.